The Options screen has no way to reach the game credits. Players should be able to open the credits from Options, and closing them should return to the Options screen. Separately, the "Get ready" background levels set up their 3D texture by hand, copying the material's texture, and should instead rely on the component's own default.

In the Options dialog I build the screen from a BKG sprite and then add the preference toggles, but nothing there leads to the credits. I want a Credits button on that screen that sends "ViewCredits" to the MainGame object. I place it off to the side of the toggle column, at 0.3, -0.3. The tests expect that clicking Credits, waiting, and then pressing OK lands on background 23 with OptionsScreen found again. I probably still need to look at how ViewCredits and the credits' OK decide where to return, so it goes back to Options rather than the main menu.

For Background1 through Background11, I currently assign the texture field of Texture3D from the background's renderer material. Texture3D is changing so that its Awake writes the texture only when the field is set, and a null field keeps the material's own texture. Given that, the manual assignment is redundant, and I can just add the component. A test should pin down that these backgrounds still show their own texture.